Copies of an enemy unit created through its internal constructor lose their death pose. The original's death pose should carry over to the copy like the other poses do, so a defeated copied enemy can show its death visual.

Constructor creates a new EnemyUnit and copies idlePose, attackPose, defensePose, the name and the stats onto it. deathPose is neither a parameter nor copied, so every copy keeps the default and has no death pose. The doc comment even states that outcome. currentDots is left out as well, but a copy starting with the default list is acceptable. A missing death pose is not.

I could add a deathPose parameter to match the other poses. That would mean touching every call site, and callers are probably copying the same unit anyway. It is simpler to copy this instance's deathPose directly onto ret. I'll update the summary so it says the death pose comes from this unit and only currentDots stays at its default. A test should clone an enemy that has a death pose set and check that the copy points to the same object. Separately, the null guards being added in UnitSlot and BattleField are unrelated to this copy fix.